Push notifications on Android are never shown. When a push message arrives, the service treats every notification as not allowed, and the method that should display it does nothing. Users get no alert and cannot tap through into the app. Incoming pushes should appear in the system tray whenever the user has granted the app notification permission.

Right now CanShowNotification always returns false, and ShowNotification has an empty body. Even if the check passed, nothing would be posted. The gate should follow the actual runtime permission, so I check PostNotifications with CheckSelfPermission. I don't add a separate app-level setting, since the system permission is what really decides whether a notification can appear. For display, I build a Notification.Builder on channel "0" with the default small and large icons. The title is the application label and the body is notification.Url. Tapping should open the app with the push data, so I wrap the intent through AddDataToIntent in a PendingIntent marked UpdateCurrent and Immutable. Immutable is required on newer Android versions. The notification should dismiss itself when tapped.

Channel "0" has to exist first. The new CreateNotificationChannel activity extension can register it from the activity, and I still need to check that the activity actually calls it with that id. Notifications are posted under GetTag(notification) with id 0, so a new push with the same tag replaces the old one instead of stacking. A test should cover two cases: with permission denied, nothing is posted; with permission granted, exactly one notification appears on channel "0" with the expected tag and a content intent carrying the data.